Play-through tests can only pause for a fixed duration before checking the game state. That makes tests slow when the state settles quickly, and flaky when it settles late. Tests need a way to keep playing until some state holds, with a bounded upper limit, and to fail clearly if it never does.

The Play helper lets tests run commands through Do and advance time with Wait, which calls Engine.Run for a fixed number of seconds. For things like an NPC finishing a walk, a talk ending or a sound starting, the right duration isn't known ahead of time. Padding Wait with generous values slows every test, and tight values break when timing shifts. I'll add a helper that takes a condition, calls Engine.Step repeatedly until it holds, and caps the loop at 600 steps. If each step is a 60 fps frame, which I'm assuming from the summary wording, that is about ten seconds.

It checks the condition before each step, so a state that already holds costs nothing. The final Assert.True rechecks it, so a timeout fails at the call site instead of at some later, confusing assertion. The condition should have no side effects, because it runs once per step and once more at the end. A test should cover both paths: a condition that becomes true partway through, and one that never does, which must fail the assertion.